In online mode, when I open my other documents, tap to sort them, and then leave the sort options with Back without choosing anything, the list I return to should look exactly as it did before. Backing out means "never mind", so it must not reorder or reload the documents, and the sort action must still finish cleanly. Otherwise the screen looks different for no reason and users lose their place.

The user gets to the other documents screen (OtherDocumentsViewModel) through the menu, then settings, then the documents settings list. ShowSortOptionsCommand opens DocumentsSortViewModel and probably waits for whatever that screen returns. The path I need to check is Back. There the sort screen probably returns no choice, or a default one. The sort command may then treat that as a real selection and apply a default ordering, or refresh the items. Either would leave the list in a different order from what was on screen. I still need to read the sort command and the sort screen's close path to confirm which it is. The fix belongs there: a cancelled sort should leave Items alone.

I want an online test, not only a demo one, because online documents come from the service and may arrive in an order that no sort option reproduces. A demo list might already be in sorted order and hide the bug. The test logs in with the online password and opens the second entry of DocumentsItemsList. It keeps a snapshot of Items, starts the sort command without awaiting it inside the finger action, since it only completes once the sort screen closes, and checks that the sort screen is showing. Then it presses Back.

After Back, the test should check three things. The same documents view model instance is back on screen. The pending sort task finishes instead of hanging. Items still equal the snapshot element by element, so order counts, not just content.